In the comment editor control, the toolbar's insert-image button and the context-menu commands (indent none/5/10/15/20/25, add and remove bullets, back colour, cut, copy, paste, undo, redo, select all) do nothing when clicked. The handler routines exist but nothing connects them to the controls, so users can't format or edit comments through the UI. Each of these buttons and menu items should run its action once per click, with the existing error swallowing and the undo/redo availability checks kept as they are.

The partial class CommentSource has a set of Private Subs with standard event signatures, such as TSButtonInserImage_Click, MenuIndentNone_Click through MenuIndent25_Click, MenuBulletsAdd_Click, MenuBulletsRemove_Click, MenuBackColor_Click, MenuCopy_Click, MenuCut_Click, MenuPaste_Click, MenuRedo_Click, MenuUndo_Click and MenuSelectAll_Click. Their bodies act on RTBComments: they set SelectionIndent, set BulletIndent before turning bullets on, run the colour dialog for the back colour, call Copy, Cut, Paste or SelectAll, and call Redo or Undo only when CanRedo or CanUndo is true. None of them has a Handles clause. Unless something else attaches them with AddHandler, a click raises the event and nothing runs. That matches the described symptom.

The fix is to wire each routine to its control's Click event. I'm using Handles clauses on the routines themselves, not AddHandler calls in the constructor or Load. Handles keeps the wiring next to the code, matches the usual Visual Basic designer style, and can't be skipped by an early exit or a swallowed exception in an initialisation routine. Other parts of this class already swallow failures part-way through setup. Handles only compiles if TSButtonInserImage, MenuIndent5, MenuCopy and the rest are declared WithEvents, which designer-generated fields normally are. I still need to confirm that for every name here. The class now refers to the toolbar items by their TSButton names and to the editor as RTBComments, so the Handles targets must use those same names.

The main risk is double wiring. If InitializeComponent or some constructor code already calls AddHandler for any of these Clicks, adding Handles makes the handler run twice per click. For idempotent actions like setting SelectionIndent or SelectAll, that is harmless. For Paste, Undo, Redo and the insert-image routine it is not: one click would paste twice, undo two steps or insert the image twice. Before adding each clause I'll search the project for AddHandler on these controls and remove any duplicate. I'll also check whether the handlers in the unlisted stretch of the file between bullets-remove and back colour are already wired, so the whole set stays consistent.

The behaviour inside the handlers stays as it is. Most wrap their call in a Try with an empty Catch, so a failure in, say, Paste is silently ignored. MenuRedo_Click and MenuUndo_Click have no Try, but they re-check CanRedo and CanUndo at click time. Their comment says the menu's enabled state was set when it opened, so the state may be stale by the time the user clicks. I'm not changing any of that. The goal is only that the existing logic is reachable.

Other parts of this class are being aligned with the same control names. The colour-schema code sets the toolbar back colour through MainMenu, and the icon loading assigns images to the TSButton items. File loading uses RTBComments instead of RichTextBoxComment. Helpers that nothing builds or calls, such as ReadFile, are moved into their own partial file. None of that changes what these handlers do, but it has to agree on the names the Handles clauses refer to, or the class won't compile.

A test should open the control, click each wired item once and check that the effect happens exactly once. The selection indent should equal 5, 10, 15, 20 or 25. Bullets should turn on with BulletIndent 10 and turn off again. Cut and copy should fill the clipboard, a single paste should insert one copy, and select all should select the full text. One undo should revert exactly one step, and undo or redo with nothing to act on should do nothing. The back-colour item should open the colour dialog seeded with the current back colour.